Float columns in the XML game data, such as buff duration and interval, are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, dotted values fail or come out wrong. The data should load identically on every locale.

In T_base_buff.ParseNode, duration and interval go through float.Parse with only the string, so the thread's current culture picks the decimal separator. A comment there even warns that the data has to match that culture. The XML files are authored once and shipped to every player, so a value like "1.5" parses fine on an English machine and breaks on a German or French one. I'm fixing this by passing CultureInfo.InvariantCulture to both calls, which makes the dot the only separator regardless of locale. I'm also rewriting the comment to match. The alternative is forcing the thread culture globally at startup, but that would also change how other text is formatted, so being explicit at each call site is cleaner.

The same float.Parse(string) pattern sits in the other readers: army_train, halos, ai, armybreak, upstar, modelshow, quality and skillcommon. Those need the same treatment. The int.Parse calls are left as they are. A test should set CurrentCulture to something like de-DE, load a buff row with "0.5", and check that the value is 0.5f.